The help test, which checks that the German and English manuals and the type-approval PDF open from beside the program, copies those shipped files from the test output folder into Application.StartupPath and deletes them again afterwards. The tests are now run from the tests' own folder, so Application.StartupPath already holds the shipped files. That makes the copying and cleanup dead weight, and the explanatory comments are out of date. The test should simply assert that the files open from the program's folder, and the comments should say where it runs.

Today the help test treats Application.StartupPath as the runner's folder. Before OpenedBy drives the main form, it creates a help subfolder there and copies Bauartgenehmigung.pdf, help/handbuch.html and help/manual.html there from AppDomain.CurrentDomain.BaseDirectory, overwriting what is there. A finally block then removes the PDF and the help folder, but only when the two folders differ by full path. The test clicks help, switches to English, clicks help again, switches back to German and clicks the approval button. It then checks that the three opened paths are the shipped names under the startup folder, in order.

Since build-and-test.sh runs the tests from the tests' folder, StartupPath and BaseDirectory are the same folder. The copy becomes a self-overwrite, and the guard always skips the cleanup. I will drop the staging and the try/finally and keep the OpenedBy call with the same clicks, the null argument and the count of 3. The assertion will build the expected paths directly from Application.StartupPath. I am keeping StartupPath rather than switching to BaseDirectory, because the point is to pin where the program looks, which is beside itself.

One consequence: anyone who runs the tests under a separate runner folder will now fail, because the files are missing there, instead of having them staged. I accept that, since the script defines how the tests run. The comment on ProfileDbFile in the helper class still says "the runner's folder under the xunit console", so it needs rewording to mention that the script runs from the tests' folder. The test goes on pinning the exact paths and order of the three opened files.